The log roll-over test for SimpleLogger is unreliable. A backup file left over from an earlier run can interfere with it. Its checks on the live log could also pass even if no roll-over took place. It should start from a clean state and clearly prove the log rolled over.

The test seeds fcext.log with 1100000 'x' characters and no trailing newline, then calls SimpleLogger.LogDebug. It checks that fcext.log.0 has that length, that the live log text ends with the debug line plus a newline, and that the live log has a single line. The test never clears fcext.log.0 from the temp folder first. A copy left by a previous run could probably clash with the roll-over or give a misleading length. Also, because the seed has no newline, a log that never rolled would still be one long line ending in the debug message. Both live-log checks would then pass, and only the backup-length check would catch the failure.

I will delete log + ".0" before seeding the file. I will also end the seed with Environment.NewLine, so a missed roll-over leaves two lines in the live log. The expected backup length then becomes 1100000 plus Environment.NewLine.Length. On the live log, I will require exactly one line from ReadAllLines and check that it ends with "DEBUG --> after the roll-over". That way the test proves the live file holds only the new entry.